On systems where the per-monitor DPI API or its DLL is unavailable, such as older Windows versions or non-Windows runtimes, DPI detection and DPI-awareness setup throw instead of degrading gracefully. Both should fall back quietly, reporting the standard 96 DPI when the query fails.

The DPI-awareness setup already swallows EntryPointNotFoundException, but if the native library itself cannot be loaded, a DllNotFoundException escapes. The per-screen DPI getter is worse off: it calls GetDpiForMonitor with no protection at all and ignores its return value. On a platform without that function it throws. When the call returns a failure HRESULT, dpiX and dpiY keep whatever the native side wrote, which may be garbage or zero.

I'll add a DllNotFoundException catch alongside the existing one in the awareness code. In the getter, I'll wrap the call and treat a nonzero return as failure, since the P/Invoke probably declares the result as IntPtr rather than int. In that case, and for either missing-DLL or missing-entry-point exceptions, I'll set both values to 96. Falling back to 96 rather than rethrowing keeps callers' scaling math sane. A test should check that both outputs are 96 when the call fails or the API is absent.